Two board bugs need fixing. A refused jump, one over an empty cell, still changes the position matrix, so the board state and the move-exhaustion check drift away from what is on screen. Also, picking a new marble while the beam animation is still running makes the beam lift and drop the wrong marble. Refused moves should change nothing, and an in-flight jump should finish with the marble it started with.

In SaucerClick's jump handling, the position matrix gets 0 at the jumped-over cell, 1 at the destination and 0 at the source board before the raycast above the jumped-over cell has checked for a marble. If that check finds nothing, the move is refused, but the matrix has already been changed, and Moves_exhausted reads those values. I'll move the three SetValue calls inside the branch where destinationBoard.Length > 0, so they only run once the jump is going ahead. InvokeBeam reads GameInit.source_marble again at several yields, so a click during the beam changes which Rigidbody it parents and repositions. I'll copy it into a local at the start of the coroutine and use that local throughout, instead of blocking input while the beam runs. The later uses past the lift also need a look, since they probably read the global too.

For tests: a wrong_move over an empty cell should leave cells [3,7],[4,7],[5,7] at 1,0,0 with the count unchanged. A second selection made during the beam should leave marbles_right4 landed at (6,6), marbles_top8 still in place, and top8 still selected as source_marble.